Scene tests cannot see what the game logs while it runs. New tests need to check that certain messages were logged, for example the Firebase app warning that it already exists, or an exception caught from a bad config. Each test should be able to read its own log messages.

Right now the SceneTest constructor resets EngineHost, moves into a fresh temp working folder, seeds Random and runs a frame. Dispose only resets EngineHost again. Nothing records output sent through Unity's Debug logging, so a test can only check state, never messages. The new analytics and Firebase tests need to assert on strings such as "[HFirebaseApp] FirebaseApp already exists." and on a message that starts with "[HFirebaseApp] Exception caught" and an exception name.

I'll subscribe a handler to Application.logMessageReceived in the constructor, before EngineHost.Reset, so logs from setup are caught as well. The handler adds only the condition text to a protected list of strings. I'm leaving out the stack trace and log type because tests assert on the message text. The handler has to be removed in Dispose before the reset. Otherwise handlers from earlier tests pile up on the static event and write into lists that are already disposed. The list is kept per instance, so every test starts with an empty one.